When a Grid with auto height and zero row margin contains a child that later grows taller, the layout does not seem to follow. The row holding that child should grow to the child's new height, and the children in the rows below should move down to match. Without this, a widget that expands at runtime overlaps the next row. Please make the grid update its row heights and placement when a child changes size.

The grid places its children in rows whose heights come from the children when auto height is on. My suspicion is that the row heights are only worked out from the sizes the children have at layout time, and a later change in one child's size does not cause the rows to be computed again. In this setup the first toggle is 0.5 by 0.3 and the grid is two wide. After two updates, the third widget should sit at the start of the second row. If the first toggle becomes 0.6 tall and the grid keeps its old row height, that third widget stays at 0.3 and overlaps the toggle.

The fix belongs where the grid measures its children. That code needs to treat a child's current bounds as an input, so a height change triggers the layout again. A one-off measurement when the input spread changes is not enough. I need to check how the other layout nodes react to changes in their children, and follow the same pattern rather than forcing a full relayout on every frame. One edge case is a child that shrinks. The same path should probably handle it, but the test I am writing only covers growth.

The test builds the toggle separately so it can resize it afterwards, and appends two plain toggles from the existing Toggles helper. It then runs root.Update twice so the first layout settles before the resize. After one more update it checks two things. The first widget's bounds must be exactly (0, 0, 0.5, 0.6), so the grid does not clamp or stretch it. The third widget's top left must be (0, 0.6), which shows the second row moved down with no margin.